The calendar predicts the next period too late. A day is treated as part of the expected next period only once the cycle length has passed since the last recorded period *end*. Cycles run from start to start, so the forecast is pushed back by roughly the length of the period. The prediction should count the cycle from the most recent recorded start. If no period end has been recorded yet, nothing should be predicted.

Today `isSeiriAfter` gets `iRet` from `getSeiribiAfterCount` and returns false early in some cases. Otherwise it takes the last entry of `htSeiribiEnd`, subtracts it from the target date, and returns true when that gap is at least `seiriTerm` days. Measuring from the end date is the bug. `seiriTerm` is a start-to-start cycle, so anchoring on the end shifts every prediction later by the period's duration. `iRet` already holds the elapsed count from the latest start on or before the target, with the start day counted as day 1. The fix is to drop the date arithmetic on the end date and compare `iRet - 1` against `seiriTerm`. That means `iRet` must exceed `seiriTerm`.

The end table still matters as a gate: with no recorded end, nothing is predicted. The dummy calendar's `isSeiriAfter` gets the same rule and the same empty-end guard. Its `getSeiribiAfterCountByMod` also needs a real implementation, so both classes agree. The debug message should print `iRet` instead of the removed day difference, and the doc comment should describe the start-based rule.

A test should pin down the boundary. The day `seiriTerm` days after a start is day `seiriTerm + 1` and must be true; the day before it must be false. A case with no recorded end must return false.